The form-load code that sets up the CWEI manager uses unclear local names (`iWei`, `ign`) and stores the initialise result in a temporary it never uses again. Please make it read clearly and keep the same behaviour.

Right now, after `FillGroupLevels()` runs inside the try block, the code declares `iWei` as a `Shared.CWEIManager` and `ign` as an object. It builds the manager with `ref oTools` and sets `ign` to the form. Then it calls `Initialise` with the executing assembly's manifest module name, `this.Name`, `ref ign` and `ref sRet`. The result goes into `iResult`, which is only compared against 1 to guard an empty block. The `i` prefix on `iWei` suggests an integer, which is misleading. `ign` reads like "ignored", yet the form is passed by reference on purpose.

I'll rename the locals to `oCWEI` and `oCWEIForm` so they follow the `o` prefix used for objects like `oTools`. I'll also put the `Initialise` call straight into the `!= 1` condition and drop `iResult`. Call order, arguments and ref semantics stay the same, and so does the empty branch, so nothing needs to change elsewhere. A check should confirm that `Initialise` still receives the form and that load behaves as before.